The overview summary counts miss accepted risks. A finding that is accepted through the accepted-risks list is still counted under its original severity, such as High. The Risk Accepted count only rises when the stored severity is literally "Risk Accepted". The totals should show what the user has actually accepted.

Right now `UpdateOverviewSummary` builds a local `Cnt(string s)` that counts findings whose raw `f.Severity` equals the bucket name. Its own comment admits the gap: the Risk Accepted bucket only catches findings stored with that literal severity, and anything accepted through `_acceptedRisks` is still counted under its old severity. The summary therefore disagrees with what the user has accepted.

The smallest fix is to count by `GetEffectiveSeverity(f)` inside `Cnt`, since every bucket label goes through that one helper. I would rather not add a separate pass over `_acceptedRisks` that subtracts from one bucket and adds to another. That duplicates the acceptance rule and can drift from it. I still need to check that `GetEffectiveSeverity` returns exactly "Risk Accepted" for accepted findings and returns the raw severity unchanged otherwise. If it does, the total across buckets stays the same. A test should accept one High finding and expect High to drop by one and Risk Accepted to rise by one. It should also confirm that a finding stored as literally "Risk Accepted" is still counted there.